The IsUsingDefaultSelectEffect getter on this Leanback presenter binding always makes a virtual Java call. So a managed subclass that overrides the property and calls base gets its own override back instead of the Java base behavior. It can recurse or return the wrong value. The getter should return the base implementation when invoked from a subclass.

Today the getter looks up isUsingDefaultSelectEffect on class_ref and calls it with CallBooleanMethod. The comment on it says it always dispatches virtually, even from a subclass. When a managed type derives from this presenter and overrides IsUsingDefaultSelectEffect, its Java peer's override forwards to managed code. A base.IsUsingDefaultSelectEffect call then goes virtual on that same Java object and lands back in the override. The result is probably infinite recursion. The fix is the usual binding pattern. When GetType() equals ThresholdType, I keep the virtual call. Otherwise I use CallNonvirtualBooleanMethod against ThresholdClass, with a method ID resolved from ThresholdClass.

A sibling presenter's override of the same property has the identical flaw, and its doc comment describes the always-virtual behavior. I'll fix both together and drop the misleading comments. A test should subclass the presenter, override the property to return the negation of base, and check that it returns without recursing and gives the Java default inverted.